Two serialization helpers in the SAPI_Lib.Message code, the empty-object encoder and the generic message encoder, store their result in a throwaway local before returning it. This is a small readability cleanup, and the output, including the "[EOJO]" terminator, must stay exactly the same.

Both methods build a JSON string with JsonConvert.SerializeObject using SerializerSettings and append "[EOJO]". The one that takes a CommandType builds a JObject keyed by ObjectType.ToString() holding an empty JObject, and the generic one serializes the message object. Each then assigns the result to a local (encoded, str) and returns it on the next line. The locals add nothing: there is no logging, no inspection and no second use. I'll return the expression directly. The existing comment in the generic method still describes what it does, so it stays.

Behaviour does not change. The same settings, the same concatenation and the same terminator are used, so callers such as the byte-array variants (EmptyObjectBytes, ToJSONBytes) should be unaffected, though I'd confirm they call these string methods. No other file needs to change. A test should pin the exact output, for example an empty object for a given CommandType producing {"<type>":{}}[EOJO], and a message serializing with its field name as the outer key, so that any future change to the format is caught.